The card-type values that battle card slots switch on are borrowed from BattleDeckItem, so code that only cares about card kinds has to reach into a deck-item class. Card kinds should have one shared home, so that the visit screen and other consumers agree on UNIT, SPELL and similar values.

In VisitBattleCardsContext, the loop over items switches on items[i].Type and compares it with BattleDeckItem.SPELL and BattleDeckItem.UNIT. A spell builds an AttackCardItemContext from BattleDeckManager.GetSpellData. A unit uses GetUnitData and shows its default group size. Any other type leaves the slot as it was. The comparison values live on a deck-item class even though they describe card kinds in general, which couples this screen to BattleDeckItem. I am moving them to a central static CardType class: UNIT = 0, SPELL = 1, WEAPON = 2, ISLAND = 3. It also carries the chest shop's Spell/Unit values taken from DailyItemType.

The case labels here become CardType.SPELL and CardType.UNIT. I could leave BattleDeckItem as the canonical owner, but other files need the same constants, so one class avoids duplicated magic ints. Switch behaviour should stay the same only if BattleDeckItem's values equal CardType's 0 and 1. I need to confirm that, and I need to find every other reference to the old constants and update it. A test should check that spell and unit items still fill their slots and that other types leave the slot untouched.